The settings screen has no automated coverage. A regression in muting sounds or music, in entering a redemption code, in the credits panel or in switching language would go unnoticed until someone tries it by hand. I want one scenario test, run against a dev game without a server, that drives the settings panel the way a player does. It should check that the mute toggles change the volumes and their labels, that a wrong code is refused without changing the player's medals, that credits open and close, and that picking German reloads the main menu in German.

The test harness setup already wires the settings panel buttons to their handlers. That covers the sound and music mute buttons, the ChangeCode button, Language, Help and Credits. It also puts a UIInput named "Input" under defaultView's ChangeCodeBg and adds a "Languages/Flag N" button for every LocalizationLanguages value. What the input lacks is a child label. NGUI's UIInput probably stores and shows its text through a UILabel, so a "type" into that field likely has nowhere to land. The ChangeCodeButtonClicked handler would then read an empty code. The smallest fix is to add a UILabel named "Label" under the input when it is created. I prefer that to special-casing the type command or the handler, because it builds the same object shape the real panel has.

The test goes in ScreenTests next to the existing screen scenarios and reuses StartDevGame and the Popup path prefix. I clear PluginLog.entries first so I can assert on the outgoing message. After muting both channels it checks that GVar.Instance.sfxVolume and musicVolume are 0. It checks that the music volume is also saved to PlayerPrefs, read with a default of 1 so a missing key cannot pass, and that the sound label reads "Muted". A second click must bring sfxVolume back to 1 with the label "On". That pins down that the toggle really toggles.

For the redeem code, I type ABC123 and expect a "PaySDK.sendMsgToSvr 7 ABC123" log entry, a popup titled "CODE NOT VALID", and medals still at 300. Then I dismiss the popup. Credits must move the state to State.Credits, show the "CREDITS" title, and return to State.Settings when closed.

The language step is the risky one. Flag 1 should be German. Its confirmation popup must name "Deutsch", and confirming must set TextManager.currentLanguage and reload the level "MainMenuNew". I allow a longer wait there because of the scene reload. Because the language setting is probably global and outlives this test, I wrap this part in try/finally and call TextManager.LoadLanguage with English. That way a failed assertion cannot leave later tests running in German.